The texture pack tab in the content dialog is out of step with the texture pack view model. That model now expects a provider for the texture repository and a way to close the host dialog, so the tab fails to build. The already-loaded repository should flow through unchanged, and the tab should be able to dismiss the dialog itself, for example after injecting textures.

In ContentViewModel, the lambda that builds the "Inject textures" or texture pack tab calls UPK.Explorer.TexturePacks.MainViewModel with isSinglePackage, packages, gameComponent, the raw textureRepo and dialogDisplayer. That view model now takes an ITextureRepositoryProvider in place of the repository, plus a close callback. This dialog already holds a loaded repository, so the plainest fit is a TextureRepositoryProvider constructor that wraps an existing ITextureRepository, sets IsLoaded to True and throws ArgumentNullException on Nothing. I prefer that over the checkMode-based constructor, which looks meant for loading a repository, and over a separate adapter type. For the callback I pass AddressOf Close from DialogViewModelBase.

One edge case is a null textureRepo, which will now throw when the tab is created and not later. Other places that build MainViewModel probably need the same update, so they still need a look. A test should check that the provider reports IsLoaded and returns the same repository instance, and that calling the callback closes the dialog.